The connection worker exposes several test-only views of its state: a copy of the book, copies of the BBO and trade event lists, and per-side level counts inside its snapshot. Tests should check book, quotes and trades through the frame the viewer actually renders, so that the worker's surface stays small and the assertions cover what users see.

Today Snapshot() takes the lock, copies segment, walks book.Snapshot() and increments BidLevels or AskLevels for each level before returning. BookSnapshot(), BboEvents() and TradeEvents() each take the lock and hand back array copies. These accessors probably exist mainly for tests, and they let assertions bypass BuildFrame, which turns the same data into histogram levels, quotes and trade markers. I want Snapshot() to return segment under the lock and nothing else, and I want the three accessors gone. Whether anything apart from the tests still reads BidLevels or AskLevels needs a look. It probably means the fields stay on the snapshot type but are no longer filled in.

The tests move to worker.BuildFrame(...). The book comes from frame.Histogram.Levels, the touch from frame.Bbo.Quotes[^1], and the trades from frame.Trades.Markers. A shared Book(worker) helper serves the disconnect and rule tests. One subtlety is that the last quote and the book can be one step apart. So the assertions look at one tick behind each side of the touch instead of exactly at it. The quote-count check also becomes "at least BboEvents", because events may arrive between the snapshot and the frame. LiveFrameBuilder.Markers can become private.